The chat view model cannot be driven from the test suite yet. A test that builds the chat screen for meeting 1 needs to resolve an online-status service and a message-box service from the test container, and the container has neither. The test also needs a way to take the connection offline partway through. I want the test environment to provide both services, so chat screen tests can cover creating a channel online and queuing a private message offline. A test should also be able to assert that no dialog was shown.

Today the test environment registers a messenger, key-echoing strings, an inline dispatcher, a no-settings provider and the task and settings providers. It registers nothing for IOnlineStatusService or IMessageBoxService. The new chat screen test constructs ChatViewModel from env.Services. That view model probably resolves both services, and without them construction or the send path would fail. The offline half of the test also needs to flip connectivity between steps. A fixed "always online" fake would not allow that.

So I expose a mutable Connection on the environment as Online, with IsOnline settable and true by default. ForceOfflineMode stays false, and Reset and EnableForceOfflineMode do nothing. I register that same instance as the singleton, so the test's switch is the one the view model sees. For message boxes I could throw on any call and treat every dialog as a failure. But a view model that asks for confirmation on some path would then make tests fail for the wrong reason. Instead Boxes records each text into a public Shown list and answers Yes. A test can then assert Assert.Empty(env.Shown) when no prompt is expected, or inspect the texts when one is. The interface's button, icon, caption and default-result arguments are ignored on purpose.

The project's test stubs also need WPF types that the chat view models name: Visibility, Window, Application.MainWindow, CollectionViewSource, SortDescription and an EditMessageDialog. These replace the unused FontAwesome6 placeholder. The test should pin down that the online channel POST carries the group's name and members and that the channel is then listed. It should also pin down that going offline queues both PostChannelTask and PostMessageTask, keeps the private channel's name, and shows no message box.